The panel base and framework helpers are being renamed from the RGS prefix to TORVORO. WorldGUI still points at the old RGS names for its panel factory, its setup data and its dialog button type. It needs to use the new names so it compiles and behaves as before alongside the other city panels.

Right now WorldGUI.create goes through RGSGuiPanelInterface.create with the "Panels/City/WorldsUI" view and the "WorldsUI" name. onAwake takes RGSData, and the world-picked handler calls delegateReturnDialog with RGSDialogButtonType.DialogOK and the button index. The project is moving to TORVOROGuiPanelInterface, and CityGUI and PlayerListGUI already use it. So these three references have to point at the TORVORO equivalents: the factory, the data type and the button type. Otherwise this file stops compiling, or the override of onAwake no longer matches the base signature.

This is a pure rename. I keep the prefab path, the panel name, the -1 dialog id, DialogOK and the btnID argument unchanged. That keeps the callers' delegates and the destroy-on-hide behaviour intact. RapidPanel itself probably has to go through the same migration, so I need to check it. A test should confirm that create still returns the same instance while the panel exists, and that picking a world reports DialogOK with the tapped index.